The settings window no longer compiles. Its partial class files carry `using` directives for namespaces that are either unused or no longer resolve. Two save handlers pass the config store method names that do not exist. The TTNet event subscriptions that refresh the calibration tab fail to type-check. This blocks every build of the tray tool. I want the settings window building again with the same behaviour as before: the calibration tab refreshes when a peer connects or a cohort member joins, and the Pro and authority sections still save through the config store.

In this part of `SettingsWindow`, the constructor subscribes to `PeerConnectedEvent` and `CohortMemberJoinedEvent` on `TTNetEventBus.Instance`. Each handler is a lambda whose single parameter is named `_`, and whose body is `_ = Dispatcher.InvokeAsync(() => LoadCalibTab())`. C# treats a lone lambda parameter named `_` as a real identifier, not a discard. The assignment therefore tries to store a dispatcher operation into a parameter typed as the event, and that cannot compile. Renaming the parameter to `e` turns the `_` in the body back into a discard. The handler stays fire-and-forget, which is what the other calibration subscription above already does. I'm keeping the lambda shape rather than reworking the subscriptions, because only the naming is wrong.

The two save paths call `TTNetConfigStore.Instance.UpdateAsync` with `ApplyProConfigDraft` and `ApplyAuthorityConfigDraft`. Those methods don't exist in the class. The methods that read the current control values into the config are probably `SaveProSettings` and `SaveAuthoritySettings`. I'll point the calls at those, but first I need to confirm their signatures match the delegate `UpdateAsync` expects. A mismatch would just move the compile error. It would be worse if a method with a matching signature did something other than apply the draft. The surrounding try/catch stays as it is: failures are only logged, and the controls keep their unsaved values.

The header imports a long list of namespaces, including Chat, Input, Memory, Stats, Terminal, the Tts backends and parser, WebSearch, Windows notifications and UI widgets. Nothing in this file appears to use them, and some probably no longer resolve. I'll drop them and keep Config, I18n, Utils, Auth and the TTNet ones. Dropping unused imports also helps with name collisions. The same issue shows up elsewhere, where a bare `Config.ConfigurationManager` has to be written with `global::` to avoid clashing with another `Config`.

The sibling partials of `SettingsWindow` need matching fixes, or the class still won't build. `FWM` should become `BrushFromHex`, and the install-output handler should be `OnOcInstallOutput`. The hand-written `internal` control fields such as `TitleBar` and `MainTabs` also have to go. These are probably duplicates of the fields the XAML generates, and they are left null until something assigns them. I still need to check that every control those fields referenced is named in the XAML, so the generated fields cover them.

The main check is that the project compiles cleanly. Beyond that, a test or manual pass should confirm three things. A raised `PeerConnectedEvent` or `CohortMemberJoinedEvent` should re-run `LoadCalibTab` on the dispatcher. Saving the Pro and authority sections should persist the edited values through the store. A failing store update should be logged without resetting the controls.